When the food shelves are filled for a category, empty slots don't always clear. The last slot on shelves 2 and 3 keeps whatever food an earlier category left there. In non-potion categories, one more slot on shelf 2 past the real items is also skipped. Players end up seeing food that doesn't belong to the current category. After a category loads, every slot past a shelf's last item should be hidden on all three shelves. The potion category's special layout on shelf 2 should keep working.

The hiding loops for shelves 2 and 3 run only while the counter is below the array length minus one. So `foodShelf2` and `foodShelf3` never have their final slot disabled here. That slot keeps the renderer state from whichever category last touched it, unless the potion branch happens to set it. There is a second cause in the non-potion branch. It bumps `_shelf2Cnt` once more before the loops, which was meant to mirror the potion branch. It ends up skipping one real empty slot on shelf 2. With 3 slots and one shelf-2 item, the counter reaches 2, the loop never runs, and index 1 stays visible. Index 2 stays visible.

I could shrink the loop bound further or add ad hoc fixed-index disables for the trailing slots, but that piles more special cases on an off-by-one. The cleaner approach is to run both loops up to the full array length and drop the extra increment from the non-potion branch. Each counter then means exactly "slots filled so far". I keep the increment in the potion branch because that branch deliberately reserves a slot near the repositioned `EnergyPotion`. I take that slot to be hidden by a fixed index, and I still need to check that this holds. I'll rewrite that comment: with the same example the counter becomes 2 and the loop now hides index 2.

The non-potion branch first enables `foodShelf2[1]`, `foodShelf2[2]` and `foodShelf3[2]`. The loops then disable any of those that lie past the counters, so the final state follows the item counts. If a counter already equals the length, the loop does nothing. A test should load a non-potion category with fewer items than slots and check that every slot past the last item is hidden on shelves 2 and 3, including the final index. It should repeat this after a fuller category to catch stale renderers. It should also check the potion case with one shelf-2 item: slot index 2 is hidden.